When sublevel windows 4, 5 or 6 are selected in the level select screen, nothing appears, yet the state is still recorded as that window. Players cannot reach those sublevel sets. These states should open their windows just like sublevel windows 1 to 3 do.

In SelectManager, ShowWindow(WindowState) switches on the state and calls the window-specific ShowWindow overload for None and the sublevel windows up to SublevelWionow_3. A comment there notes that SublevelWionow_4 to 6 have no case, so they fall through the switch silently. m_state is still set to the new state afterwards. The result is that the screen goes blank or stays stale, while the manager believes a window is open. The fix is to give those three states their own cases, calling ShowWindow on m_sublevelWindow_4, _5 and _6, mirroring the existing ones, and to drop the comment.

I keep the explicit switch rather than switching to an index-based array lookup. The other cases use named fields, and the misspelled "Wionow" enum names are kept as they are so other callers don't break. The fields m_sublevelWindow_4 to 6 probably need to be declared, then assigned in the scene or prefab. Those wirings still need a look. If they are unassigned, the new cases will fail on a null window. A test should check that each of the three states shows its own window and stores the state in m_state.